Asking the backend for credentials for Chameleon, Quic, Obfsproxy, UDP tunnel or TCP tunnel protocols fails with an "Unsupported protocol" error. These protocols get their servers through the remote configuration, so credential requests for them should resolve to the matching Hydra nodes and not be rejected.

The extension method in SdkExtensions maps a core protocol to the backend's ProtocolType through a switch. IPsec and Wireguard have entries, but anything without one, such as the Chameleon variants, Quic, Obfsproxy and the UDP and TCP tunnels, falls through to the default arm, which throws ArgumentException. Those are the protocols the service fetches through the remote configuration, and what it needs for them is Hydra credentials. I could add a separate backend protocol type for each one, but that would mean every backend has to know about them. Mapping them onto the existing Hydra types is simpler. Protocols that can use UDP (ChameleonAutomatic, ChameleonUdp, Quic, UdpTunnel) go to Hydra, which runs over dtls. The TCP-only ones (ChameleonTcp, Obfsproxy, TcpTunnel80, TcpTunnel443) go to HydraTcp.

Anything still unknown keeps throwing from the default arm. One edge case is that the returned credentials will carry the Hydra protocol rather than the requested one. Callers probably need to accept that, so it is worth a look. A test should log in against a stub backend, ask for ChameleonTcp credentials, and assert that the response comes back as HydraTcp with the expected server.